The "show" dump in the scripted player lists the level, the active objects' texts, alphas, click points and the GUI output. It says nothing about sound. That means a scene test cannot tell which music track is playing, or how loud, at a given moment. A test of the theme carrying into the knight level, fading out there, and the credits playing their own track needs that state visible in the log, per object, alongside the rest.

Right now Show walks the active objects and prints a line for each one that has a TextMesh, a renderer or a BoxCollider2D. It appends the text, the alpha and, for colliders, a click position. An object that only carries an AudioSource, such as the MusicPlayer, is skipped entirely. So the music state is invisible, and tests end up reaching into MusicPlayer.Instance.audio.volume directly, which only gives the state at the end of a run. I'll look up the AudioSource too, treat "playing" as an audio source that exists and isPlaying, and let that alone qualify an object for a line. A playing source adds "plays <clip name> volume <0.00>", formatted with the invariant culture like the click coordinates, so a test can match prefixes such as "volume 0.2".

I'm deliberately not reporting stopped sources. Their leftover clip and volume would only add noise. The code assumes a playing source has a clip, and that probably holds here. The scene test should then take several snapshots through title, knight, end and back. It should check the track name and volume in each one: theme partly faded in on the title, full on the knight level, at 0.00 once the sentence ends, credits on the end level, and theme again on the title.